The needle-angle code in the gauge has redundant casts. The expressions assigned to `angle` for totals above 100 and below -100 are already doubles, yet they are wrapped in `(double)`. The casts add noise to arithmetic that is already hard to follow. The cleanup should make them easier to read without changing any computed angle.

For totals outside ±100, the code computes `tmp` as a double. It casts the offset from ±100 to double and divides it by `100D`, then multiplies by 40. It then assigns `(double)(80 + tmp)` or `(double)(-80 + tmp)` to `angle`. Because `tmp` is a double, the sum is promoted to double anyway, so the outer cast does nothing. I remove those two casts and leave the expressions otherwise untouched. I keep the inner `(double)` on the total in each `tmp` line. The `100D` divisor already makes that division floating-point, so the fractional angle survives for values like 150 with or without that cast. The same kind of tidy-up fits nearby code elsewhere: the `(byte)255` cast in `Color.FromArgb` and an intermediate string used only for an `Equals` check.

Behaviour should be identical. I would pin that down with tests on the worked examples in the comments, which say 150 gives 100 degrees, 200 gives 120, and -150 gives -100. The ±100 boundaries take the else branch and should be checked unchanged too.